After a boss relay promotion, nothing records which league the player was in before it. Screens that want to show the move, such as a promotion result comparing the old and new league, have nothing to compare against. The mode info manager should remember the previous boss relay league so other code can read it.

ModeInfoManager holds per-mode data in _ModeInfoDic and has setters such as SetLastSeasonReward. It never keeps the league from before a promotion, so once the current league updates, the old value is gone. I'll add a LeagueType property with a public getter and private setter, and a SetLastBossRelayLeague method, matching how the class already exposes state. I'm keeping it a single field on the manager instead of putting it on ModeInfo, because it only matters for the boss relay mode and doesn't need to exist for every ModeType.

Until something calls the setter, the property holds LeagueType's default value. A reader should probably treat that as "no promotion yet", and I still need to check what that default actually means in the enum. The promotion handling, probably where the server response gets processed, has to call the setter before it overwrites the current league. A test should check that after a promotion the property returns the old league, not the new one.